The setup wizard gives the installer no chance to decide whether sample data goes into the new database. The install flow needs a step for that choice after feature guidance and before the database-deletion and ready steps. Separately, the error text for the shared-static conflict misspells "Static" as "Staic".

The wizard sequence runs through the database info, database name and feature guidance pages, then goes straight to the delete-database and ready pages. Nowhere along the way can the user choose whether sample data is loaded. I want a dedicated page right after FeatureGuidanceWizard, because that is where the feature setup is already being settled and it comes before anything destructive or final. Since the sequence is an ordered list, putting the page there is enough to get the order right. Like FeatureGuidanceWizard it only needs FormInfo and not Ctx. The new wizard class, and wherever the user's choice is stored and later read by the install step, live in other files. How the choice reaches the database setup still needs a look.

While I'm in this file I'm fixing the typo in the ApplicationException message that fires when an instance and Deploy Shared Static are both requested. The logic stays the same: it still throws only when CommandLine[null] is non-null. A test should check that the sample-data page comes after feature guidance and before DeleteDatabaseWizard, and that the corrected message text appears.